The HUD and text-rendering code is full of casts that do nothing: `(float)` wrapped around arithmetic that is already float, and `(int)` on both sides of a view-mode enum comparison. This makes the texture-packing, HUD vertex and overlay layout code harder to read and review, and it hides which conversions actually matter. The same noise appears in the touch handling, collision and splash code too. I'd like these redundant casts gone so the code reads plainly, with no change at all to behaviour or rendered output.

In this file the casts fall into three groups. The texture-packing loop checks whether a string fits on the current row with `lineNextX + (lineWidth + (float)(2.0f*margin)) > m_textureWidth - maxHeight`. The HUD quad builder writes each corner into `positions` as `(float)(x-halfWidth)`, `(float)(y+halfHeight)` and so on, in both the normal and the rotated branch. Three overlay layout routines choose their single-player 2D layout with `(int)AppMain.Game().ViewMode == (int)Game.ViewType.k2D`. None of these casts changes a value. `2.0f*margin` is already a float. The corner expressions are probably float already, given that `x` and `y` come from float arithmetic such as `frameBuffer.Height*0.5f`. Casting both sides of an enum comparison to int gives the same result as comparing the enums directly.

The problem is readability, not correctness. A reader who sees `(float)` around float math starts wondering whether some operand is an int or a double and whether precision is being lost. Then the casts that really matter stop standing out. Comparing enums through int also throws away the type checking that would flag a comparison against the wrong enum.

I'm taking the simplest route: delete the casts and leave the expressions as they are. I considered changing the types of `x`, `halfWidth` or `ViewMode`, or adding helper methods, but that is more than the job needs and would widen the set of files touched. The compiler acts as the guard. If `x` or `halfWidth` turns out to be a double, assigning into what is presumably a float array no longer compiles, and I'd find out at once. Likewise, if `ViewMode` is really an int property rather than a `Game.ViewType`, comparing it directly to `Game.ViewType.k2D` fails to compile. So a clean build confirms the types are what I expect. The wrap condition keeps its exact comparison and operands, and the reset of `lineNextX` to `margin` and the advance of `imageY` by `maxHeight` stay exactly as they are.

The same clean-up applies to neighbouring files. It touches the `Math.Cos` call on the attract-mode camera angle, the paddle-offset additions to the touch coordinates, the `FMath.Sqrt` result in the sphere-collision solver, the touch-to-screen conversion, and the `Half` constructors for the splash quad. One place needs real care: the touch-to-clip-space division `m_touchX / gc.Screen.Width`. If both operands were ints, dropping the casts would turn float division into integer division and quietly break touch mapping. I still need to check that `m_touchX`, `m_touchXP2` and their Y counterparts are floats before I trust that edit. The `Half` constructors taking `nScreenWidth` directly depend on an implicit conversion that a build will confirm.

There isn't much risk at the edges. For the float casts, the concerns are an operand being double, which the compiler catches in the assignments, and integer division in the touch mapping, which it does not. For the enum comparisons, the direct comparison matches the int comparison as long as `ViewMode` is of the same enum type. The rotated HUD branch swaps `halfWidth` and `halfHeight`, and I have to keep that swap exactly as it is while editing the eight assignments in each branch.

For verification, the first check is a full build with no new warnings. After that, a test or a manual pass should confirm that the text texture packs strings into the same rows and positions as before. It should confirm that HUD quads land on identical vertex coordinates in both the rotated and unrotated cases. It should also confirm that single-player 2D still picks rotation 0 in all three overlay routines while other modes pick their rotated layouts. Touch-to-paddle mapping at the screen edges and centre should also come out unchanged.